In the timer callback of the IR-learning message window, the local that holds the window cast from the timer's state object is named `ver`. That reads like "version", and the same project uses "ver" for the version section of an INI file, so the callback is confusing to follow. I want the local renamed to something that plainly says it is the window. The learn, close and fallback behaviour must stay exactly as it is now.

TimerCallbackFunction casts its state object to MessageWnd and returns if the cast gives null. It disposes m_Timer and calls SerialProtocol.LearnIRCode. If the learned code is at least 512 characters long, it marshals onto the Dispatcher, stores m_LearnCode, disposes the timer again and closes the window. Then it makes a second Dispatcher call: it bails out if DialogResult is already false; otherwise it sets DialogResult to false, closes the window, shows LearnFailedWnd modally and copies that dialog's m_LearnCode back. Every one of these steps except the LearnIRCode call and the LearnFailedWnd dialog goes through the local `ver`. Elsewhere in the project "ver" is the version section read from version.ini, so the name points the reader the wrong way. I'm renaming the local to `wnd`, which matches what the cast produces.

This is a pure rename, so I touch only the local and its uses, including the ones captured inside the two anonymous delegates. Missing a captured use would still compile if another `ver` were in scope, so I'll check that none remain in the method. I won't change the double timer dispose, the DialogResult check or the exception handling here. The member names m_Timer, m_LearnCode and DialogResult stay untouched, so callers are not affected. This goes with the same kind of naming cleanup in the update windows. There is no new behaviour to test; building the project and running one learn attempt, both success and fallback, is enough to confirm nothing moved.